The EzDental patient and aging data we send upstream uses column names that don't match what the receiving practice-management and Pelnero endpoints expect. Family and guarantor come out as GuarId and OrtoCalendarGuaratorId, the aging buckets as Aging0to30 and similar, and the patient id as PatientId where a reference_id key is expected. The rows still post, but fields are dropped or mismatched on the other side. Please make the EzDental patient, aging and related patient rows carry the field names the endpoints expect, so an EzDental office syncs the same way as other sources.

Right now the first patient projection joins PAT_DAT rows to their address and builds an anonymous row with our own names. GuarId holds the FamilyId value and OrtoCalendarGuaratorId holds the real GuarId. The rest use friendly names: PreferredName, PatientStatus, ZipCode, MissedAppt and ShowRate. The aging projection over AGING_DA reads GuaratorId and the four Aging buckets and writes them back out under the same names. Two later patient projections, the ones built from pat and the address b, key the row as PatientId. Each is turned into a DataTable with ToDataTable. Because the columns are named after the anonymous-type properties, those property names are the wire field names.

The problem is that the names were chosen for our convenience, not for the endpoints. The cleanest fix is to rename the projection properties at the source. I could add a translation step before posting, but that would be a second place that has to stay in sync, and ToDataTable already ties property names to column names. In the first projection, FamilyId and GuarId should mean exactly what the source columns mean, so the swapped naming goes away. PrefName, Status, Zip, appointment_missed and appointment_show_rate follow the source or API spelling. The aging row becomes guarantor, billing_0_30, billing_31_60, billing_61_90 and billing_over_90. The two later projections use reference_id for the patient id. I'm leaving PatientCode, the other address fields, Pager, TotalAppointments, FirstVisit and BirthDate unchanged, along with their value logic.

The risk is in code after these projections that refers to the old names. The aging table feeds something that builds finalResults, and any join on GuaratorId must now use guarantor. I still need to check where that join is and which patient column it matches against. The same goes for anything that reads GuarId expecting the family id, or OrtoCalendarGuaratorId, from the first patient table. After this change, GuarId carries the actual guarantor, which changes what a consumer looking for GuarId gets. Anything downstream that looks up PatientId in the two later tables also needs checking. The first projection still emits PatientId, so I should confirm how that table ends up keyed when it posts.

For edge cases, missing addresses still fall back to empty strings under the new names, including Zip. The PatientCode rule, which is blank when the patient is their own family head, is untouched. An aging row with no matching guarantor should behave as before once the join key is updated.

The test over the day's files should cover Patients.GetPatients posting to the practice-management patients endpoint, with reference_id values of 31 and 32 for the two Hale patients. It should also cover Appointments.GetAppointments together with patients, posting to the Pelnero appointments endpoint and expecting 41 and 42. A third case is the broken-appointments endpoint, for which the APPT fixture needs an extra appointment 43 with status 100 and no date or time, expecting 43 there.